The merchant scripts use confusing names that make them hard to read and maintain. In the item merchant, the price multiplier set at shop start (1.0, 0.8 for a discount, 1.2 for a markup) is called `vote`, which says nothing about what it does. The local for a freshly instantiated shop item is called `instanceAcce`, as though it were an accessory, a leftover from the accessory merchant. I want these renamed so the code says what it means, with no change at all to pricing, stocking or what the player sees. This is part of a wider naming cleanup.

Right now `ItemMerchantSystem` keeps a private float `vote`. In `Start` it is set to 1.0f, then randomly to 0.8f when `Random.Range(0, 15) == 3`, with the "20%引き" log line, or else to 1.2f when `Random.Range(0, 20) == 3`, with the "20%増し" log line. Three places multiply `itemManager.GetPrice(...)` by it and cast the result to int. `Buy` uses it to check whether the player can afford the item. `Sell` uses it to take money from `player.Money`. The display method uses it to fill `price.text`. So the field is a price multiplier, and `vote` hides that from anyone reading these call sites.

The second naming problem is in the item instantiation code. Both the initial loop that fills `itemObj` and `Stock(int num)` store the new GameObject in a local called `instanceAcce`. This class deals only with items, so the suffix misleads. The name probably came over from the accessory merchant, which has a matching structure. I'll call it `instanceItem`, which fits the class and the `itemObj` list it goes into.

For the field I'll use `priceRate`. It says the value scales a price, and it works the same way at all three call sites. A name like `discount` would be wrong, because the value can also be 1.2. The same field exists in `AcceMerchantSystem` with the same random setup and the same uses in its `Buy`, its `Sell` overloads, `SellExchange` and the price display. That file should get the same rename so the two merchants stay parallel. The other renames in this cleanup are in `MainCanvasManager`, `ItemManager` and `FloorGenerator`. They replace throwaway locals such as `o`, `a`, `_div`, `drow` and `b` with descriptive names, and in `FinishJudge02` they drop the `i` that was always 1. All of them are local, one-file edits that change no behaviour.

Everything here is private: the field and the locals. So no other script or serialized field should break. I still need to search the project for any leftover `vote` text in the merchant classes so I don't miss a use. `vote` isn't serialized (it is private and not marked for serialization), so scene or prefab data won't lose a value. The Japanese comment in `Stock` about naming the object so it can be copied right away stays where it is. The `name` assignment it describes just moves to the new local.

This is purely a rename. I'm not going to pull the repeated `(int)(GetPrice(...) * priceRate)` into a helper here, even though it appears three times. That would turn a mechanical rename into a refactor and make it harder to check. The cast order and the order of the random checks in `Start` must stay exactly as they are. That way the chances of the big sale, the discount and the markup, and the rounding of displayed and charged prices, all stay the same.

If I test this, I'd check that the shop prices still match. With the rate at 0.8, 1.0 or 1.2, the price shown, the amount `Sell` takes off, and the affordability check in `Buy` should all use the same truncated product as before. Restocking after a purchase should still give the new object its resource name, so buying the same item twice in a row still works. A compile of the whole project will confirm that no reference to the old names is left.